The Schedule 5 part 2 calculation gives wrong results in two places. Amount 1E is supposed to total the refundable credits, but it leaves out line 523, so any credit entered there is silently dropped. Line 209 is also taken from amount 1C when the form says it should start from amount 1D. Both errors change the balance, and with it whether a refundable credit shows up and how large it is. The calculation needs to match the form for both amounts, and line 209 should still be allowed to go negative.

Right now S5_2_S5_2_24_Script adds S5Line520, S5Line521, S5Line522, S5Line524 and S5Line526 and assigns the total to S5_2_24, which is amount 1E. Line 523 sits in the middle of that run and is never read, so a return that has a 523 credit ends up with 1E too low. S5_2_S5Line209_Script then computes line 209 as S5LineC1 minus S5_2_24. According to the form, line 209 is 1D minus 1E, so the starting figure is the wrong subtotal. The doc comments on both methods repeat the same mistakes.

The fix is small and stays inside these two methods. I read S5Line523 from the "S5_2" context like the other lines and add it to the sum. In the line 209 script I read S5LineD1 in place of S5LineC1. I also update the summaries so they describe the correct lines and the 1D-based example. I keep line 209 unclamped. The form wants a negative result shown in brackets as a refundable credit, so the existing behaviour is correct there and clamping would break it. I need to confirm that S5Line523 and S5LineD1 really exist as element names in the S5_2 definitions, because GetValue on an unknown name could quietly return zero. Anything else that reads S5LineC1 expecting it to feed line 209 probably also needs a look.

Tests should cover a few cases. One is a non-zero 523 credit, to confirm 1E now includes it. Another has 1C and 1D differing, to show line 209 follows 1D. The last mirrors the documented example, with 1D of 1000 and 1E of 1500, and checks that line 209 comes out at -500 and is not clamped to zero.